The X-Golf game types, sub-types and tee boxes use member names that do not match the vocabulary they come from. The sharing API maps Course to "ROUND", Normal to "Blue", Forward to "White", and None to "STROKE", so anyone reading the code has to translate both ways. The enums are being renamed to the source tokens, so this mapping code has to follow. The JSON must stay exactly the same: the same game_type, sub-type and tee strings, the same friendly label, and the same driving-range, practice and stroke-scored decisions.

Today this part of the sharing API turns X-Golf values into wire strings through explicit switches. GameTypeToken maps GameType.Course, Training, CourseMatch, CourseSkins, EventGame, Scramble and XSkills to "ROUND", "TRAINING", "MATCH", "SKINS", "EVENT", "SCRAMBLE" and "XSKILLS". GameSubTypeToken does the same for fourteen sub-types, with None mapped to "STROKE". TeeToken maps Normal to "Blue" and Forward to "White". GameTypeLabel leaves off the parenthesised sub-type when the sub-type is None. The vocabulary helpers IsDrivingRange, IsPractice and IsStrokeScored test against these same members.

The renaming gives each GameType, GameSubType and TeeBox member the name of the token it stands for. That probably matches similar enum renames in other parts of the project. Once the members become ROUND, TRAINING, STROKE, TRAINING_DRIVING_RANGE, Blue, White and so on, the old names no longer exist, and every reference here has to move with them. The names Normal and Forward, and None standing for a stroke game, are exactly the kind of mismatch the renaming removes.

I keep the explicit switches even though each arm now reads like a name mapped to its own string. I could drop them and call ToString(), since the names now equal the tokens, but the comments say the enum name must not leak onto the wire and that an unknown value must throw. The switch keeps the wire format stable if someone renames a member later, and it keeps the ArgumentOutOfRangeException for values that have no token. So each arm changes only its left-hand side and every string literal stays as it is. TeeBox.Red, Yellow and Black already match their tokens and need no change.

GameTypeLabel needs care. Its check against None becomes a check against STROKE. The meaning stays the same: the plain stroke sub-type gives only the type token, and any other sub-type is appended in parentheses. IsDrivingRange and IsPractice still depend on TRAINING together with TRAINING_DRIVING_RANGE. IsStrokeScored still excludes the driving range, the XSKILLS type, the three event sub-types, the XSKILLS sub-type and the ten-shot challenge. Only the spelling of the members changes.

Other code probably still uses the old member names, such as callers that build or parse these enums and any serialised or persisted values stored by name. Those need a look, because a stored "Course" or "Normal" would stop parsing after the rename. Code that uses numeric values is only safe if the enum order is kept, which I should confirm in the enum declarations.

Tests should pin down every arm of the three token functions against its literal string. For tees that means Blue to "Blue" and White to "White" in particular. For game types and sub-types it means every member, plus an out-of-range cast that still throws. For GameTypeLabel I need one STROKE case with no parentheses, and a case like TRAINING with TRAINING_DRIVING_RANGE that gives "TRAINING (TRAINING_DRIVING_RANGE)". I also want a small table for IsDrivingRange, IsPractice and IsStrokeScored, so the exclusions stay exactly where they are.